Saving and loading plant entries as XML is broken. Building a serializer for the type fails, apparently on the discount group member. When loading, the option and accessory packages in the file do not end up in the entry's associated lists. Items added through the XML-facing list properties in code are also lost. On top of that, every read of FullProductList inflates the accessory and option quantities: one accessory of quantity 2 reads as 2, then 4. Round-tripping should keep the packages, and repeated reads of the full product list should return stable counts.

Right now AssociatedOptionList and AssociatedAccessoryList are plain properties over private lists, and both are XmlIgnore'd. XML goes through SerializedAssociatedOptionList and SerializedAssociatedAccessoryList instead. Their getters return a fresh copy each time via Cast<...>().ToList(). Their setters replace the backing list with a cast copy of the incoming value.

The fresh copy is the root of the loss. For a List property, XmlSerializer usually reads the getter and, when the result is non-null, adds the deserialized elements to that instance rather than calling the setter. Here those elements land in a throwaway list and disappear. Any caller that writes SerializedAssociatedOptionList.Add(...) hits the same problem. I would rather not remove the getter-returns-copy pattern outright or expose the backing list directly. The interface list and the concrete data-model list have different element types, so a single shared instance is not possible without changing the public types.

So I will keep the copy handed out by the serialized getter in a private field for each list. The next access to the interface-typed getter then folds that copy's new items back in. A small generic helper appends the items whose index is at or beyond the target's current count, using a cast through object. The interface getter clears the cache once it has been consumed. The serialized getter now reads through AssociatedOptionList and AssociatedAccessoryList rather than the raw fields. That way, two consecutive serialized reads first flush any pending additions from the earlier copy before caching a new one. Both setters reset the cache, so an explicit assignment is never later overwritten by stale pending items.

This design only picks up appended items. Removing or replacing elements in the returned copy still has no effect on the real list. That is acceptable because the need here is the append-only pattern that deserialization and Add callers use. If _AssociatedOptionList is null when a cached copy is pending, the helper would throw. The serialized getter already dereferences the list, though, so this does not open a new failure path. I still need to look at how the constructor initializes these lists.

FullProductList keeps adding into the same _FullProductList dictionary on every read. That is why the counts grow. I will clear it at the start of the getter and rewrite the doc comment. The comment should say that the same instance is rebuilt on each read, so a previously returned reference reflects the latest read, and that the module entry stays at 1. Separately, DiscountGroup is typed as the interface IDiscountGroup. XmlSerializer probably refuses to build a serializer for a type that exposes an interface-typed public property. It simply forwards to Module, so marking it XmlIgnore is the right fix. Other interface-typed pass-throughs on this class may need the same treatment, and I should check them.

Tests should cover three things. First, deserializing XML with several OptionPackage and AccessoryPackage elements should populate AssociatedOptionList and AssociatedAccessoryList with those items in order. Second, adding to the list returned by the serialized getter should make the item visible through the interface list, while assigning a new list should discard any pending additions. Third, reading FullProductList twice with one accessory of quantity 2 should give 2 both times. Constructing an XmlSerializer for the type should also succeed, and a serialize/deserialize round-trip should preserve the packages.